The generated procedure wrappers do not agree on how to tell the base class when an invoke handler should run. This dictionary's wrappers say prologue and epilogue. Others say pre and post. Anyone reading, generating or maintaining these classes has to know that two sets of words mean the same two moments, and the wrappers may not all build against one shared definition of the attach type. I want every InvokeBeforeOriginal and InvokeAfterOriginal subscription, in every wrapper, to use one consistent before/after vocabulary. What subscribers see and how handlers are ordered should stay exactly the same.

In this file, each procedure wrapper hides the base events with `new` so that subscribers get the typed InvokeEventArgs. The add accessor of InvokeBeforeOriginal passes the handler to AddEventHandler with AttachType.Prologue. InvokeAfterOriginal does the same with AttachType.Epilogue. The remove accessors call RemoveEventHandler(value) and take no attach type. The same two-line pattern appears in several classes, each with its own delegate and args class carrying fields such as _DocNum, _Status or _BatchId.

The problem is the vocabulary. The other wrappers across the project register the same two events with AttachType.Pre and AttachType.Post. Some call through base., others through this., but the meaning is identical: run before the original procedure body, or after it. Two names for one idea in generated code is confusing. It probably also means at least one family of wrappers is written against a different form of the enum than the others, which is fragile. I'm settling every call site on AttachType.Before and AttachType.After. Those names read directly against the event names InvokeBeforeOriginal and InvokeAfterOriginal, so neither of the older pairs has to be mapped mentally onto the events.

I could keep the older members as aliases so that nothing outside the wrappers breaks. I'd rather not. Aliases would leave three spellings alive and invite the drift to return. Since the generator produces this code, a clean rename across all wrappers is simpler. The only caveat is that any hand-written code that still passes Prologue, Epilogue, Pre or Post to AddEventHandler will stop compiling. I need to search for those uses and update them in the same pass. The definition of AttachType, and whatever dispatches on it inside the base class, probably needs a look too, so that Before maps to the pre-body slot and After to the post-body slot.

The edge cases are narrow. Removal is untouched because RemoveEventHandler never receives an attach type. A handler subscribed to either event is removed the same way it always was. The `new` modifier and the typed InvokeEventArgs stay as they are, so subscribers' signatures do not change. The summary comment here still speaks of prologue and epilogue handlers, and the other files' comments speak of Pre and Post handlers. Those comments still describe the behaviour correctly, but I might bring their wording in line while I'm here. One other wrapper also drops a redundant this. before root in WrappedScript, which is purely cosmetic.

A test should pin the ordering, not the names. The test subscribes a handler to InvokeBeforeOriginal and another to InvokeAfterOriginal on one of these wrappers, invokes the procedure, and asserts that the before handler fires first, sees the incoming argument values, and that the after handler sees whatever the procedure changed. It should then unsubscribe both and confirm neither fires on a second invocation. Running the same test against a wrapper from each family, including the one that used base. and the one that used this., would show they now behave identically.